Field definitions that use $LEFT(Field,n) or $RIGHT(Field,n) currently give nothing when n is the field's length or more. For example, $LEFT(Name,13) on "Anna de Vries" comes out empty. A count that reaches or passes the end should return the whole value, so notification text does not lose data.

The positive-count branches for LEFT and RIGHT only run when ParseNumbers is greater than 0 and less than FieldValue.Length. The LEFT branch then calls FieldValue.Remove(ParseNumbers). The RIGHT branch calls Remove(0, FieldValue.Length - ParseNumbers). When the count equals or exceeds the length, neither branch runs. Control falls to the negative-count branch, which also fails because ParseNumbers is positive. So nothing is appended. That is why "$LEFT(Name,13)" on a 13-character name, or "$RIGHT(Phone,20)" on a ten-digit number, produces nothing.

I'll drop the upper bound and clamp instead. LEFT becomes Substring(0, Math.Min(ParseNumbers, FieldValue.Length)). RIGHT becomes Substring(Math.Max(0, FieldValue.Length - ParseNumbers)). This returns the whole value for any count at or beyond the end and keeps the existing results for smaller counts. I'm leaving the negative-count branches alone.

A test should pin down that a template combining both functions, "$LEFT(Name,13)|$RIGHT(Phone,20)", renders the full "Anna de Vries|0301234567". The existing "Anna [4567]" case should still pass.